The CAdES-C time-stamp in a CAdES-X Long signature does not honour the hash algorithm set in the time-stamping settings; it always uses SHA-256. It also hashes the wrong bytes whenever an attribute's encoding does not have the exact header size the code assumes. Its message imprint should use the configured algorithm. It should cover the signature value followed by the type and values of the signature time-stamp, the certificate references and the revocation references, so that verifiers recomputing the imprint get the same digest. The CAdES-XL test should check this for a non-default algorithm.

When the library builds the CAdES-C time-stamp, it creates a digest with DigestUtilities.GetDigest("SHA256") no matter what TimeStamping.HashAlgorithm says. It then feeds in the signature value and each of the three unsigned attribute encodings: signature time-stamp, certificate references and revocation references. Each encoding is fed from offset 4. That skip assumes the outer SEQUENCE header is always a tag byte plus a long-form length with two length bytes. A short attribute, or a very long one, would have a header of a different size, so the imprint would silently cover the wrong bytes. The hardcoded SHA-256 probably disagrees with the algorithm the rest of the time-stamping path uses, so a caller who picks SHA-512 gets an inconsistent token.

I want to take the digest from the configured algorithm by turning its name into an OID, so every supported choice works without a lookup table. I also want to drop the fixed offset. Instead I strip each attribute's tag and length header based on the actual encoding, which leaves the encoded attribute type followed by the encoded value set. Looping over the three encodings keeps the existing behaviour when one is missing: the null throws and the catch leaves the signature without this time-stamp. I am not changing that here.

The CAdES-XL test currently only asserts that the escTimeStamp token exists. It should set TimeStamping.HashAlgorithm to SHA512, because the default would not tell the old code from the new. It should check that the token's imprint algorithm OID is 2.16.840.1.101.3.4.2.3. It should also rebuild the covered data on its own and compare digests. For that it takes the signature value and then, for attributes 2.14, 2.21 and 2.22 in that order, the encoding of each element of the attribute sequence. That uses ASN.1 parsing rather than byte offsets, so the test does not repeat the header-size assumption.